The game's backend client library now lives under the Kanga namespaces (Kanga, Kanga.Market, Kanga.Utils and KangaObjects) instead of Evrario. The analytics dispatcher also changed: Dispatcher is now a static class inside Core.Analytics rather than a namespace of its own. The cross-promotion interstitial popup still refers to the old names, so it no longer builds against the current libraries. It needs to build again while keeping exactly the same show rules, cooldown and boot behaviour, so cross-promotion keeps working for players.

The popup imports Evrario, Evrario.Market, EvrarioObjects and Core.Analytics.Dispatcher as a namespace. In four places it fully qualifies Evrario.CrossPromotionLocation when it fetches location settings from MonoSingleton<CrossPromotionManager>: the boot check, OtherInsterstitialShown, IsCrossPromotionCoolingDown and the interstitial show check. CrossPromotionManager itself is named without qualification and resolves through the using directive. None of these names exist any more, so the fix is the rename. The logic stays as it is: location != null together with CanShow_BootsBetween, or together with CanShow and CanShow_AdsBetween, and the "coolDown" parameter compared against the "interstitial_shown_timestamp" save value.

For the analytics calls, I could prefix each call with Dispatcher. Instead I add a using for Core.Analytics and a using static for Core.Analytics.Dispatcher. That way the existing unqualified dispatcher calls in the file compile unchanged, and any other types in Core.Analytics stay reachable. I'll keep the fully qualified Kanga.CrossPromotionLocation form rather than dropping the qualifier. Matching the existing style keeps the edit mechanical, and it avoids any chance of the short name resolving somewhere unexpected, although I haven't checked whether a clash actually exists.

The same rename runs through the other cross-promotion files, the inventory cell, RateAppManager (which now subscribes to Kanga.Utils.KangaEvents) and the new bootstrap. Every file that still mentions Evrario, or imports Dispatcher as a namespace, needs the same treatment, so I still need to search the project for leftovers. A test should first confirm the project compiles. It should then confirm that the show checks for the boot and interstitial locations still return false when the location is null, that they respect the between-boots and between-ads limits, and that the cooldown still reads the same parameter and save key.